When a test harness restarts the player partway through a run, it gets a fresh player but is left on the splash screen. Only the first start, in the constructor, clicks through to the menu. Restarts should reach the menu the same way by default, so tests that reload saved data can continue from there. Callers should still be able to opt out.

Right now the GameRun constructor sets up the working directory and data path, then calls Start(). Only afterwards, if bToMenu is set, does it run the "wait 200", "click 240 400", "wait 2600" sequence. Start() clears the static state (sprites, held keys, started audio, the quit confirmation) and creates a new UnityPlayer. Any later call to Start() therefore gives a player sitting before the menu, and every test has to repeat that click sequence by hand. It belongs with the restart itself.

I'll move the sequence into Start, guarded by a bToMenu parameter that defaults to true, and have the constructor pass its own flag through. The click has to come after the new UnityPlayer exists. The other option was a separate ToMenu helper, but every caller would need to remember it. A test should restart with Start() and check that the menu is reached on the data already saved. It should also check that Start(false) stays before the menu.